Two file-selection handlers in the PST converter wizard carry leftover locals. One is a path prefix string that is computed and never read. The other is a count copied from an array length and used only once. Clean these up so the handlers read clearly, without changing behaviour.

In the first handler, after the open-file dialog returns, the code declares `m`. When a path separator is found in the first selected file, it assigns `m` the directory prefix including the trailing separator. Nothing reads `m` afterward, since `strSourceDirectory` is taken separately from the same substring without the separator. Dropping `m` and its assignment has no effect, because `Substring` has no side effects. The bounds stay within the string, since `index` is a valid position, so it cannot throw where the kept call would not. In the second handler, `filelength` holds `files.Length` only to be compared with zero once. Checking `files.Length > 0` directly is equivalent.

I am not refactoring the duplicated separator-search logic into a shared helper here. That would widen the change beyond dead-code removal. There is nothing new to test. The existing behaviour when selecting single or multiple files, including paths with either slash, should stay the same.